A reset or default-initialisation routine for a computer record in the JobServer leaves some string fields unset. These are the default Teamcenter site id, the password file, the client handle and the current job state info. They can end up null where callers expect empty strings, so every field should start from a defined empty value.

The reset routine sets most fields explicitly. The computer FQDN becomes an empty string and the active flag becomes false. TcUser and TcPassword become empty, TcPassword going through its setter. The time schedule becomes empty, and both last-connection timestamps become 1900-01-01, which stands for "never connected". Memory and CPU fields are cleared too. Four string fields are skipped: _TcSiteId_Default, _TcPasswordFile, _ClientHandel and _JobStateInfoCur. They keep whatever they held before, probably null on a fresh object. Code that compares, concatenates or persists them is then likely to hit null where it expects empty.

I'll assign "" to each one at the spot next to its related fields, matching the existing style. _TcSiteId_Default goes beside its Sites reference id, _TcPasswordFile beside TcPassword, and the other two near the schedule and timestamps. I'm writing the fields directly, not through setters. Whether any of those properties have setters with side effects still needs a look. The odd spelling _ClientHandel stays as it is. A test should construct or reset the object and assert that all four properties read as empty strings, not null.